The DAX editor control no longer compiles against the updated shared contracts. The model-loaded event now hands over a model handler rather than the model itself. `WordWrapIndicators` values use Pascal-case names. The DAX locale preference is a shared `Locale` type instead of the analyzer's own locale type. The editor should build again and keep behaving as before: it reapplies semantic settings when a model loads, and it tokenizes text in the user's chosen locale.

Today the editor subscribes to `modelManager.ModelLoaded` and reads `e.Model.MetadataObject`, but the event args now carry a model handler, so I reach the model through `e.ModelHandler.Model.MetadataObject`. The word-wrap getter returns `WordWrapIndicators.none`, and that member is now `None`. The preferences class now exposes `DaxLocale` as a `Locale` from the contracts. `AstHelper.Tokenize` still wants the analyzer's `DaxLocale`, so I cast at the call site. Putting analyzer types into the shared preferences would leak them into contracts that other formatters read.

The cast is only correct if the two enums share underlying values. I still need to check that English and the other locales line up numerically. A test should tokenize text with a non-English locale, for example one using semicolon list separators, and confirm the tokens match. I also qualify the explicit interface implementations as `SydeLor.Contracts.ITextEditor` because a bare `ITextEditor` probably becomes ambiguous once the new contracts namespace is imported. Other subscribers to `ModelLoaded` probably need the same handler-based access.